Open-water efficiency in the Ship_Powering blade analysis comes out about ten times too low. The torque coefficient array stores 10·KQ, but the efficiency formula treats it as plain KQ. Efficiency should follow J·KT/(2π·KQ) so that reported propeller efficiencies are realistic.

Right now eta(1) and eta(2) are computed as fjm·rkt·0.5/π/rkq. The comment beside them assumes rkq is KQ. The surrounding analysis and the tests compare rkq against a kq10 column, so rkq probably holds ten times the torque coefficient. That makes the denominator ten times too large. With J=0.8, KT=0.2 and a stored value of 0.3, the code gives about 0.085 where 0.849 is the realistic figure.

I'll fix it in the efficiency expression by dividing rkq by 10 there. Rescaling rkq itself would break every other consumer that expects the 10·KQ convention, such as printed tables and the kq10 comparisons. The comment needs the same correction. Both eta entries need it. A zero rkq still divides by zero, as before. The test should stop merely checking that row(4) is finite and instead pin it to J·KT/(2π·row(3)/10) to three places.